The generated wrapper code contains casts that do nothing. Examples are a bool cast to bool, a pointer cast to the type the method already returns, and an explicit cast to IImplementable or void* before reading Implementation. They make the wrappers harder to read, and they trigger compiler and analyzer warnings about redundant casts. We want these casts gone everywhere, with no change in behaviour.

In the MappedGeneric constructor, `@owning` is already declared as bool, yet it gets passed through `unchecked((bool)@owning)`, so that cast does nothing. In the static helpers that turn a managed object into an unmanaged pointer, the result of `unmanagedMappedGeneric()` is cast to `global::MappedGeneric*`, which is already its declared return type. The same holds for `unmanagedMappedGenericClass()`. Many sibling wrappers show the same pattern. Some cast `managed` to `IImplementable` just to reach `Implementation`. Others cast to `void*` before assigning to a `void*` local. I am removing each of these casts and keeping every cast that actually changes a type, such as the cast to the `IUnmanagedContainer…` interface and the final `(global::IProjectionMod*)result` conversion.

The `IImplementable` cast can only go if the parameter type already exposes `Implementation`. That is probably true, because the MappedGeneric helper already reads `@managed.Implementation` directly, but I will confirm that each of those parameter types does. If one of them uses explicit interface implementation, removing the cast would break the build. The null checks stay exactly as they are. Nothing changes at runtime, so the real test is a clean build with the redundant-cast warnings gone, plus round-trip tests, which should show that managed-to-unmanaged conversion still returns the same pointer and still returns null for a null argument.